In the hero choose list, the weekly free hero is placed in the pool slot right after the player's owned heroes. When the player already owns as many heroes as the pool holds, that slot does not exist and showing the free hero fails. The free hero should display no matter how many heroes are owned.

At present the code takes the owned-hero count from CharacterHeroMgr.GetHeroCnt() and uses it directly as an index into m_GoodList, adding that item to m_Grid and calling SetHeroWeekFree on it. The comment says this needs fewer than MAX_COUNT heroes. When iCnt equals or exceeds m_GoodList.Count, the index falls outside the list, so a player with a full roster probably hits an out-of-range error and never sees the free hero.

I will grow the pool on demand instead of raising a fixed limit. If iCnt >= m_GoodList.Count, I instantiate one more item from m_ItemTemplate, parent it under m_HideRoot, reset its scale, hook up m_kIChooseListHandler and append it to m_GoodList. This probably matches how the pool items are built elsewhere in the class, which still needs a look. Adding one item is enough only if iCnt is at most m_GoodList.Count; if it can be larger, the index is still out of range, so I need to confirm the pool always holds one item per owned hero. A test should cover a roster that fills the pool exactly and check that the free hero still shows up.